Code that calls into the RSE hardware interfaces names members of this hardware component-type enum that it does not define, such as several "e"-prefixed component kinds, so those callers do not build. The enum should offer every member the callers use, with distinct values.

The enum currently ends with SubModule, IntelligentChannel and IoDeviceAgent = 11. The callers reference names like Slave, Internal, eSubModule, eInvalid and eWaysideCoupler, none of which exist here. Sibling enums in the same interface layer have the same gap and get the same treatment. Renaming the callers to the existing members is not an option I can justify: whether eSubModule is meant to equal SubModule is unclear, and I would be guessing at meaning. Adding the names as their own members keeps the callers as they are and makes no claim about how the names relate.

For values, I continue upward from 12 after IoDeviceAgent = 11 so nothing collides. The earlier implicit members presumably sit below 11, but that still needs a check. The enum does not look like a flags type, so plain sequential values are enough. One edge case: eInvalid becomes 18, not 0, so any caller that treats the default value as invalid still needs a look. A test should confirm that the project builds and that all member values are distinct.